The allocation members of the issue type enum are getting new names so that they group under an "Allocation" prefix: AllocationClosure, AllocationLoh and AllocationTopSoh. The IDE helpers that map each issue type to its description string, help topic and themed icon still switch on the old ClosureAllocation, LohAllocation and SohAllocation names. They need to follow the rename so the project builds again. Allocation issues should keep showing the same texts, help links and icons as before.

This helper class has three switches over IssueType. One gives the description from Strings, one gives the HelpId topic, and one gives the DpaCoreThemedIcons id. Each has a case for the three allocation kinds, next to the SQL kinds such as SqlCommandCount. The enum now uses AllocationClosure, AllocationLoh and AllocationTopSoh, so the old case labels no longer compile. The new SQL issue nodes also depend on these mappings: they call IssueType.IconId() when they build their grid rows. I'm only changing the case labels. The values they return stay the same: Strings.IssueTypeDescription_SohAllocation, HelpId.RiderProfiler_Session_SohAllocation, DpaCoreThemedIcons.Soh and the closure and LOH equivalents. That keeps user-visible text, help links and icons unchanged. I could rename those resource keys and help ids to match the enum too, but that reaches into resources and help topics for no benefit to users, so I'm leaving them.

SohAllocation becomes AllocationTopSoh, not AllocationSoh. The extra "Top" wording reads as if it could mean a different concept, so I'll check that it still maps to the same SOH description, help topic and icon as before, and isn't a separate issue kind that needs its own entries. The SQL cases stay as they are. Other switches or references to the old enum names across the project probably need the same rename. A test should check that each of the three renamed members returns the same description, help id and icon id it returned under its old name.